The application's logging helper is named as if it only records exceptions. In practice it carries every kind of diagnostic line: the startup banner, single-instance mutex and activation messages, assembly-resolve notes, and the fatal and unhandled exception reports. Anyone reading a call such as the "first receiver for target" message would assume an error happened when none did. The helper should have a name that matches what it does, so that normal log lines read as normal. Logging behaviour, the log file, and every message text should stay exactly as they are.

In the application class there is one private static helper, LogException(string message), and everything that writes to the log goes through it. That includes the "=== LorveLor started ... ===" banner in startup, the [SingleInstance] messages from claiming the target mutex, signalling an existing instance, releasing the claim, setting up the activate wait and surfacing the window, the [AssemblyResolve] load and failure notes, and the three handlers for unhandled, dispatcher and unobserved task exceptions. Most of those calls are informational. Reading "LogException("[SingleInstance] target claim released (window closing)")" suggests a failure path, and that is misleading when someone is tracing shutdown.

The cause is only the name. The helper takes a preformatted string and never an Exception object, so nothing in its signature ties it to exceptions. I will rename it to Log. I am choosing this over splitting it into an info helper and an exception helper because the body is the same for both kinds of message. The exception handlers already build their text with the exception's ToString or Message inlined, so a separate overload would add an API with nothing to distinguish it. Adding a severity parameter would change every call site and the log format for no current need, and I want the output byte-for-byte unchanged.

The method is private to this class. Every call site I need is therefore in this file: the startup banner, ClaimTargetOrSignalExisting and its mutex-failure fallback, ReleaseTargetClaim, the activate-wait setup, OnActivateSignaled, the assembly-resolve handler, OnUnhandledException, OnDispatcherUnhandledException and OnUnobservedTaskException. The declaration and all of those get the new name in the same edit. The message strings, LogPath, the MessageBox text that points users to the log, and the e.SetObserved() call all stay as they are. Because the method is static and private, no other file can bind to the old name. I still want a quick search across the project to confirm nothing refers to LogException, for example through reflection or a string. The other modules appear to receive their logging as an Action<string> delegate, such as the _log fields elsewhere, rather than calling this method directly. I will check how that delegate is wired up, because a method-group reference to the old name would need the rename too.

One edge case is name clashes. Inside an App class, "Log" could in principle collide with an inherited member or a using-imported type. I need to make sure the class does not inherit a Log member and that no imported namespace exposes a Log type that would make a bare Log(...) call ambiguous. If the compiler resolves it cleanly, the behaviour is identical.

This fits a wider tidy-up of unclear names going on at the same time. Elsewhere, tuple fields O/D become Data/Dur, db becomes bufferedMs, QV becomes FromNorm and Width0 becomes StrokeWidth, and short internal tags are being dropped from comments. None of that touches this file's logic, but keeping this rename to a pure rename matches that intent: no reordering and no change to the try/catch inside the helper.

There is nothing behavioural to test. The useful checks are that the project builds and that one launch still writes the started banner and a "[SingleInstance] first receiver for target" line to the log, unchanged. A second launch against the same target should still log "receiver already open" and exit. Forcing a dispatcher exception should still log "DISPATCHER UNHANDLED EXCEPTION" and show the dialog pointing at LogPath.